The solution doesn't build. Code that checks which kind of project document is loaded uses different names for the same project kinds from one file to the next. Some places say "RenderProject", some "Render", and one says "SemanticRecipe". The kind enum doesn't define all of these. Some files also import namespaces that they don't use or that no longer resolve.

I want one consistent name for each project kind everywhere, so the MCP tools, session loading, review and narration code compile again. Runtime behaviour must stay exactly as it is: render-ready format-2 projects versus semantic-director recipes.

In the MCP tools file, four checks test `document.Kind` or `doc.Kind` against the project kinds.

- The asset listing only reports narration, subtitle, part and edit assets for render projects.
- Source audio audition throws unless the project is render-ready.
- The project loader reports either "render-ready-format-2" or "semantic-director".
- `preflight` branches into source scouting for semantic projects.

The first three compare against `ProjectRecipeKind.RenderProject` and the last against `ProjectRecipeKind.SemanticRecipe`. The other files spell the render kind differently again: `ProjectSession` and `NarrationStudioForm` use `RenderProject`, while `ReviewSessionService` and `WindowsPlatformServices` use `Render`. The enum can't match all of these, so the build fails.

The names `RenderReady` and `SemanticDirector` line up with the strings users already see, "render-ready-format-2" and "semantic-director", and with the error messages that talk about "render-ready" projects. The enum probably already declares those two members, but I'll confirm that before relying on it. I could add alias members to the enum so every old spelling keeps compiling. I won't, because that keeps the drift alive and lets two names for one kind spread further. Fixing the call sites gives one name per kind. I'll also drop the `WelleTro.Html` and `WelleTro.UI` imports here, and the stray `WelleTro.Core`, `WelleTro.Models` and FlaUI imports elsewhere, which are unused or don't resolve.

The checks themselves must not change. The audition guard still requires both the render-ready kind and a non-null `RenderProject`. The load result still maps every non-render-ready document to "semantic-director". `preflight` still dereferences `SemanticProject!` only inside the semantic branch. The same pass through `WindowsPlatformServices` also has to line up the `AiUpscaleProfile` member names (`General`, `AnimeSprite`, `GameFidelity`) with the enum. The argument strings accepted there and the labels produced stay the same.

Tests should pin a few things down:
- Loading a format-2 project reports "render-ready-format-2"; loading a semantic recipe reports "semantic-director".
- Source audition on a semantic recipe throws the "requires a render-ready format-2 project" error.
- `preflight` on a semantic recipe takes the scouting path.
- Asset listing only includes configured narration and subtitles for render-ready projects.